Across the wizard and the Revit commands, names are written fully qualified inline. Examples are Server.IProfileStore, System.Threading.Tasks.Task, System.FormatException and Autodesk.Revit.DB.Revision. This clutters the code and is inconsistent with the rest of the codebase. The qualified references should use their short names, with no change in behaviour.

In this wizard file, three places pass Destination to Profiles.Load through a cast written as Destination as Server.IProfileStore: the server toggle, the SelectedProject setter and the end of the project load. The other files do the same kind of thing with ITransmittalDestination, Task.Run, CancellationTokenSource, FormatException, Guid, AssemblyInformationalVersionAttribute, ModelSnapshot and Revision. I want every one of these to use the short name. The behaviour has to stay exactly the same. The cast still yields null for a local destination or when no project is chosen, and that null still clears the profiles.

The short name only resolves if the right namespace is imported. Each file probably needs a using directive for the server namespace, or System, System.Threading, System.Threading.Tasks, System.Reflection, Autodesk.Revit.DB and the Issues namespace, unless a global using already covers it. I also need to check for ambiguity. Revision, Task or a type called IProfileStore could clash with another imported type. Since this is a pure cleanup, a clean build with no new warnings and the existing tests passing are enough proof. No new test is needed.